Several test classes copy the same steps: entering the first stage straight into the fighting scene, and opening stage 1-2's team choice from the stage map. When that setup needs to change, every copy has to be edited in step. Each procedure should live in one place and be shared.

In BattleTests and WorldTests, each test sets BattleInfo's teamGroupID to 1 and calls EnterInstance(100101, …) with ToFightingScene(true). It then runs until TELRIRELMainController is loaded and reads its Instance. DeadTests already has a private EnterStage(int levelID = 100101) that appears to do the same thing. I'll make it internal and call it from both places, so I don't add a second copy. The one drawback is that BattleTests and WorldTests now depend on DeadTests. That is acceptable for test code, but a neutral home for this helper may be worth considering later. I also need to confirm that EnterStage really matches the inline code, including that it waits for isLoadingCompleted.

The stage map taps are repeated too: MenuPanel/Battle, two frames, Level_2, ReadyBtn, two more frames. They appear in both StageTests and DeadTests. I'll move them into an internal StageTests.OpenTeamChoice(run), since StageTests owns the stage map. The tests should still pass, with no change in behaviour: FightingScene is loaded, the manager is FightingBehavior.Default, and the team grid opens.